The shared drawing helpers have names that give no hint of what they do. The helper that creates or fetches a layer and returns its id is called `AddIn`. One text helper is called `DBText1`, and another is `DBText_maxdis`. Anyone reading a command like the strip-labelling or inertia-force drawing code has to open the helper to learn what it does. The helpers should have descriptive names, and every caller across the load and stability commands should be updated to match. No drawing output or layer behaviour should change.

This file calls `common.AddIn(name, color, db)` and passes the returned ObjectId to `common.SetCurrentLayerById`. It does this for layer JJM with color 2 before the internal-point pick, and for layer DZHGXL with color 6 in the strip labelling and in `DrawInertiaForceLabels`. It also places two axis captions, "动态分布系数αi" and "h", through `common.DBText1(point, text, 0.3)`. The names are the problem. `AddIn` reads like something to do with plug-ins, not "add a layer", and `DBText1` says nothing about how the text is placed. I am renaming these helpers to `AddLayer` and `DBTextMid`, and `DBText_maxdis` to `DBTextVertical`, because that is what they do at the call sites.

I am doing a straight rename and not wrapping or aliasing the old names. Keeping both would leave two spellings of the same helper in the project, and the callers are few and easy to find. Every argument stays the same: the layer names, the colors, the insertion points and the 0.3 height. So DZ should still find its strip data on DZHGXL, and the labels should land where they did. `DBText_maxdis` is not called in this file, but its rename has to reach every caller as well.

Other files call these helpers too, including the slide_control labels, the node_label, Materials and JSSTK layers, and the Fs/Max_dis axes. All of them have to move in the same change or the build breaks. I still need to search the whole project for any remaining `AddIn(`, `DBText1(` or `DBText_maxdis(` calls. Any string or reflection-based references, if there are any, would not be caught by the compiler.

A test, or a manual check, should confirm that the project compiles with no trace of the old names. Running a command like `DrawInertiaForceLabels` should still make DZHGXL current and produce the same text entities with the same positions, alignment and height as before.